The target-ad tests are brittle and say more than they check. The interstitial handler test expects the mock Java objects' constructor calls in the recorded call log, so every expected index depends on where those objects happen to be created, not on what the handler does. Another test pins the server parameter defaults (a delay of 5 and the only enum values), which only repeats field initialisers, and its name hides that its real subject is HTML-code handling in app content. The tests should check handler callbacks and HTML unencoding only, and their names should say so.

In the handler test, the two `AndroidJavaObject` instances for "java.Adapter" and "java.Other" are built inline in the `Invoke` argument arrays, after `Engine.JavaCalls.Clear()`. The engine's fake records construction as a call, so the expected sequence starts with "java.Adapter.new()" and "java.Other.new()" mixed in with the real callbacks. Every later check then uses an offset index: 4 for onInterAdOpened, 5–6 for closed and dispose, 7 for Other's dispose. Those numbers count constructor noise, not handler behaviour, and they break as soon as the test is rearranged.

I'll build both objects up front, in one tuple assignment before the clear, and pass the locals into `LoadInterstitial`. The log after the clear then holds only what the handler causes: the two onInterAdLoaded calls, onInterAdOpened at index 2, closed and dispose at 3–4, and Other's dispose at 5. I could instead filter ".new()" entries out of the log, but that adds logic to the test. Moving the construction is simpler and keeps the expectations literal. The ids `first + 1` and `first + 2` still depend on the `DummyAdapter` load made before the clear. That load stays where it is, so the ids don't change. The timing checks around "Close Ad" (not there after 1.5s, clickable after a further 0.6s) are unaffected.

The second test builds a `ServerParams` and asserts `(5, AdContent.Any, ModelType.Interstitial)`. `AdContent` and `ModelType` each have a single member, so two of those three comparisons can hardly fail, and the delay check only restates a default. I'll drop that part and rename the test after what remains: `FTPAppContent.UnencodeHtml`. It turns "A&#38;B&#x20; C" into "AB C", and it turns "A&#1;B&#38 C" into "AB&#38 C": the well-formed codes go, and the "&#38" that lacks its semicolon stays in the text.

This is part of a wider trim of the test suite. Other test classes are also shedding incidental assertions and sharing one provider-settings helper. Nothing in production code needs to change for this file. The tests should pin down the exact callback order the handler produces, with no constructor entries, and the unencoding rule for both well-formed and malformed codes.